The save/load round-trip test in SaveLoadTests resets the global game state to its defaults in two places: once to simulate a fresh run before loading, and again in the finally block for cleanup. The two copies are written differently and can drift apart, and a forgotten field would leak state into other tests. The reset should be written once so that both spots are guaranteed to apply the same defaults and stay easy to keep in sync.

Today the test sets globalVals fields by hand twice. Before loading, it assigns gold_Amount, saveRunesAmount, HCE, heartContainer_amount, BestGameScore, MUTE_SOUND, carrot_amount, heroData and TavernData one by one, to mimic the defaults gameState puts in place. In the finally block it sets the same fields again, but with chained assignments. The values match now: zeros, 5 hearts, false flags, null heroData, and a TavernData of tavernStruct(0, 0, 100). Still, it is two hand-kept lists, and any new global only gets added to one of them.

I'll move these assignments into one private static helper in the test class and call it from both places. Only the scalar and struct defaults go into the helper. The dictionary and list handling stays inline, because each spot treats them differently. Before loading, the test writes specific keys such as notify_firstDoor and notify_newInThisRun and sets LEVELSAVED[0] to -1, so it can check that loading overwrites them. In cleanup it calls Clear on the collections, and it also removes hero 7 and restores persistentDataPath. Folding all of that into the helper would blur what the test is checking.

This is a refactor, so behaviour should not change. Each field gets the same value as before, and the test should still pass without touching its assertions. Whether these values exactly mirror gameState's real initialisation is worth a check, but it is not something this change alters.